In the avatar target-drift update, the random value picked each frame is named `position`, but it is really the divisor that sets the lerp step, not a position. The name misleads readers into thinking it is a coordinate. Rename it so its purpose is clear, with behaviour unchanged.

Each frame the update draws a random float between 0.65 and 0.85 and stores it in a local called `position`. If `_target.localPosition` is more than 0.02 from `_targetPos`, it lerps toward the goal with `Time.deltaTime` divided by that value. The comment above even calls it a "random divisor". But the name `position` sits next to real position variables like `lerpPos` and `_targetPos`, so someone skimming the `Vector3.Lerp` call could mistake it for a coordinate or interpolation parameter.

I'll rename it to `lerpDivisor`, which matches the comment and how the value is used. It is a local with one use, so only the declaration and the `Time.deltaTime /` expression need updating. I'm not pulling it into a field or constant, because it is meant to be redrawn each frame. The range, the 0.02 threshold and the else branch stay the same, so behaviour is identical and no new test is needed beyond checking that it still compiles.